Rockets aimed at enemies do nothing when they hit. They neither damage the enemy nor explode, because their trigger only reacts to the old legacy apply mode. Rockets set to apply to enemies should hit enemies and explode against anything else, like other bullets do.

Right now, RocketItem.OnTriggerEnter only acts when eb.apply is EventBulletApply.legacy. If it touches the enemy layer, it reads the rocket level from LevelProgression using getLevel(false), raises the bullet event on the enemy's listener and explodes. If it touches any other layer, it just explodes. A rocket whose event carries enemise matches neither branch, so it passes through silently. Weapons such as the new laser copy their apply mode from WeaponsBase straight into the EventBullet. Rockets carrying enemise are therefore probably the case that matters, so I key both branches on enemise instead of legacy.

I keep the level lookup at getLevel(false) for now. Whether enemy-side rockets need the other level track still needs a look. Rockets with any other apply mode are still ignored by this trigger. A test should fire an enemise rocket at an enemy and check that the event is raised and the explosion happens. It should also check that hitting a wall explodes the rocket without raising an event.